ToString on this row class throws when units is null, so logging or debugging a row whose units have not been set crashes instead of printing. It should tolerate a null units and print nothing after the " units:" label, the same way dateOfBirth already behaves.

Today ToString builds its output with a StringBuilder-style buffer and calls this.units.ToString() unconditionally. A null units therefore throws a NullReferenceException, and the doc comment says so outright. The comment also says a null dateOfBirth just appends nothing after its label. That is the behaviour I want for units. A diagnostic method shouldn't fail on a partially populated row.

The smallest fix is to guard units in place. If it is null, pass null to Append, which appends nothing, so the " units:" label is still written with an empty value. This matches how dateOfBirth is described. I'm not switching to a placeholder such as "null", because that would make the output inconsistent with dateOfBirth. I'll also update the summary comment, since it currently documents the throw. The other fields go through ToString() without a guard; they are probably value types, but that still needs a look. A test should build a row with units set to null, check that ToString doesn't throw and that " units:" is followed directly by " serverChangeDate:", and check that a non-null units still prints its value.